The piston toy base labels its characteristic GUID as a "write" GUID, but it is really the device's main characteristic. I want a name consistent with the base toy class so new toys, such as the Vorze Piston SA, can pass it by a clear named argument.

Right now the piston base constructor takes a writeGuid and forwards it positionally to BluetoothToyBase, which stores it in WriteGuid. I am renaming that parameter in BluetoothToyBase to mainCharacteristicGuid, so this constructor should use the same name and forward it. The new Vorze Piston SA and the Lovense vibrator base pass it with that named argument. Any existing subclass that passes writeGuid by name will need updating. The rotating base still takes writeGuid, and the Cyclone SA uses it, so I am leaving that one for later. The stored WriteGuid property keeps its name.

I am also renaming the optional isInverted parameter to canVibrate, but it still only feeds IsInverted. That name mismatch needs a look before it spreads. Callers that pass isInverted by name will also break.

A test should connect the Piston SA to a simulated peripheral. It should check that writes reach the 40ee2222 characteristic as the three bytes 0x03, position, speed. It should also check that IsInverted defaults to false.